When there are no line regions, the routine should return its empty result with the flag set to 1. Today it fails before it gets there, because it asks for the seventh line region before checking whether any line regions exist. The goal is for an empty line set to produce the documented empty result, not a HALCON error, so that images without lines are handled cleanly.

Right now the routine resets gRegionDianJi. Then it calls SelectObj on gRegionLines with index 7 and widens that region with DilationRectangle1 (5, 11). Only after that does it call CountObj and do the early-return check. The comment on that check says that with no corner points or no line regions the flag is 1 and the result is empty. SelectObj indices start at 1, so object 7 must exist. When gRegionLines is empty, the select fails before the guard ever runs. The old comment even notes that this happens before the count check. The work is in the wrong order.

The smallest fix is to move the SelectObj and DilationRectangle1 pair below the early-return block. I considered wrapping the select in its own guard, but that would repeat the condition the routine already tests. The widened region is only used for ZhuType 2 later on, so computing it after the guard changes nothing for the normal path. I also need to update the comment so it says this now runs after the check.

A few points need a look. The exact condition in the guard is not visible in the hunk, so I should confirm whether it only catches zero lines or also catches fewer than seven. When the early return is taken, ho_gRegionLinesSelected and ho_gRegionLinesExted are never filled. I need to check that they are initialized before the finally block disposes them. A test should feed an empty gRegionLines and assert that there is no exception, that the flag is 1, and that the result is empty. A second test with a full line set should confirm the ZhuType 2 output has not changed.